Party-name matching against folder names only works when the party is typed in uppercase. A party entered as "Rossi Mario" does not find the same folders as "ROSSI MARIO". Matching should ignore case, so that users get the same unique match and candidate folders however the name is capitalised.

Right now both places in this class take the party string, run it through `Regex.Replace` with `Texts.kj()` and `Texts.bA()`, split it on spaces and keep tokens longer than one character. The first spot picks the first such token. The search-criteria builder takes the first two. The tokens keep the user's casing. The names they are looked for in are uppercase, as the expected results like "ROSSI MARIO - FIRENZE" suggest, so probably a lowercase or mixed-case party simply fails to match. The simplest fix that keeps every downstream comparison untouched is to uppercase the tokens with `ToUpperInvariant` right after the regex replace and before splitting. I'm choosing the invariant culture so results don't depend on the machine locale. I'm not switching each comparison to case-insensitive because I would have to find and change every consumer. Splitting and the length filter work the same after uppercasing.

I'll note in a comment why the tokens are uppercased. In `CaseTests` I'll set `Resistente` to "Rossi Mario" and assert that `FindBestMatch` returns the same `Unica` and `Candidate` as the uppercase case.